When a recipe has two ingredients whose filters both accept the same hopper items, the dispenser's item picker lets each ingredient count and claim the same stacks. The result is a pick list that promises one stack to two slots and asks for more items than the hoppers hold. Each stack should be used at most once across all ingredients, and the recipe should come back as short when the shared items cannot cover every ingredient.

Right now the picker walks recipe.ingredients one at a time. For each ingredient it filters hopperThings, checks avail.Sum(t => t.stackCount) against needed, then takes Math.Min(remaining, t.stackCount) from each stack in order of meat preference. Nothing carries over between ingredients. If rice passes both a "rice" slot and a "plant food" slot, both slots see the full stack and both claim it. With 5 rice the recipe passes when it should fail. With 7 rice and 3 potatoes, the second slot may grab rice the first slot already took, when it should fall back to potatoes. I will keep a per-stack tally of what earlier ingredients took, and compute a stack's remaining count as stackCount minus that tally. Both the sufficiency check and the take amount should use this remaining count. A stack that is used up gets skipped, so no zero-count entries go into the result, and each take adds to the tally.

This assumes the same stack can still show up in the result twice with partial amounts, which is fine. The order of ingredients decides who gets shared stacks first. That is greedy and could fail in cases where a smarter split exists, but it matches the taking rule I am putting into CanMakeWith and GetIngredientStatus. Keeping the two consistent matters more here. Tests should pin down two cases: 5 rice alone yields no bibimbap, and 7 rice plus 3 potatoes gets fully consumed.